The right-navigation handlers in the Tsuchihyo input screens pick their action by comparing `eventCommand` against bare integers such as 2, 3, 17, 42, 45 and 56. Readers cannot tell which button each number means without hunting for its definition. A renumbering would also silently break these screens. I want every one of these comparisons, in this screen and in the sibling screens that use the same pattern, to refer to the named right-navi command values. The goal is code that reads by intent and stays correct if the numbering changes, with no change in behaviour for any button.

Today `OnRightNaviChanged` casts `e` to `NaviEventArgs` and tests `eventCommand` against literal integers. In this file, 17 is paste and is gated by a term-lock check. 42 opens the notification bunrei window. 2 is print, 3 is Excel output, 56 is the replace-text window and 45 is custom bunrei. The Japanese comments are the only hint of what each number means. The same literals are repeated across several sibling screens. Some of those also use 5 for C4th output and 108 for copying all terms into the youroku.

The need is readability and a single source of truth. The command values already exist as named enum members: `RIGHTNAVI_COMMON_EVENT_TYPE` holds PAST_DATA, TUUTI_BUNREI, PRINT, EXCEL, REPLACE_TEXT, TUUTI_CUSTOM_BUNREI and C4TH, and `RIGHTNAVI_HYOKA_EVENT_TYPE` holds COPY_GAKKI_ALL_TO_YOUROKU. So I replace each literal with an `(int)` cast of the matching member. `eventCommand` is compared as an int, so the cast keeps the comparison type unchanged. I could instead change `eventCommand` to be typed as the enum, or build a switch over it. Either would ripple into `NaviEventArgs` and every raiser of the event, and a switch would change the if / else-if structure, whose ordering and independent ifs I want to leave exactly as they are. A pure constant substitution is the minimal, behaviour-preserving step.

The main risk is pairing a member with the wrong number. I need to confirm in the enum definitions that PAST_DATA is 17, TUUTI_BUNREI 42, PRINT 2, EXCEL 3, REPLACE_TEXT 56, TUUTI_CUSTOM_BUNREI 45 and C4TH 5 in the common enum, and that COPY_GAKKI_ALL_TO_YOUROKU is 108 in the hyoka enum. The odd `(NaviEventArgs)(object)e` double cast in this file stays as it is; only the right-hand side changes. Other screens with the same handler pattern need the same treatment, and there are probably more beyond the ones I touch, so a search for `eventCommand ==` with a numeric literal is worth doing.

A test should dispatch each named command through `OnRightNaviChanged` and check that the same window opens or the same action runs as before. In particular, it should confirm that paste still checks the current term's lock in this screen.